In KillPlayer, the death-turn code stores the look direction in a one-letter local named `b`, so a reader cannot tell what it holds. The same kind of unclear naming shows up in the pickup, cabinet and creature scripts. Give these locals descriptive names so the scripts are easier to follow, with no change in behaviour.

When the player is caught, KillPlayer turns off the camera and builds a look rotation from the FPSCamera child toward slenderMan. It takes its Euler angles, zeroes x and z so that only yaw is kept, and each frame slerps the body rotation toward that yaw using a factor of 1 × Time.deltaTime. The vector holding those angles is called `b`, which says nothing about its role. I'll rename it `facing`, because it is the yaw the body should end up facing. The rename is purely local: it touches the declaration, the two zeroing assignments and the Quaternion.Euler argument, and nothing outside this method refers to it.

This is one pass of a wider naming cleanup across other scripts that have similarly vague locals. I'm deliberately not restructuring the logic or changing the slerp factor. The only check needed is that the project still compiles and the death turn behaves exactly as it did before.